The workstation capacity-gauge report form opens with an empty bubble bar, and its gauge area stays blank. Users have no buttons to switch days, refresh, print, open the keyboard, get help or exit. The form should offer the usual set of toolbar buttons with their Persian labels. It should then show, for the selected day, one gauge per workstation giving actual output as a percentage of capacity.

In the designer code, amin8BubbleBar1 is docked to the top and gets bubbleBarTab1, and its ButtonClick is wired to amin8BubbleBar1_ButtonClick. But the tab holds no buttons and the bar has no set size, so the handler can never fire with anything useful. I'm sizing the bar at 800 by 68. I'm filling the tab with eight BubbleButtons in toolbar order: btnToday, btnYesterday, btnRefresh, btnKeyBoard, btnPrint, btnPrintWithoutPreview, btnHelp and btnExit, each with its Persian text. The click handler probably dispatches on these names, so I need to check that they match its cases exactly. I'm keeping the list in InitializeComponent rather than creating the buttons at runtime, so the designer stays the single place where the toolbar is defined.

The code-behind changes along with this. The constructor calls ConstructorStartDefine instead of DoRunWorkFlow. Load now calls setDefault and then fetch. fetch clears gaugeControl1 and groups the CostProductionVolumes rows for CurrentDate by WorkStationID in key order. It skips any group whose summed Capacity is zero or less, which also avoids dividing by zero. For every other group it sets the needle to Reales times 100 over capacity and labels the gauge with the workstation's number. A test should cover skipping zero capacity, gauge order and the percentage value. It should also confirm that Refresh does not duplicate gauges.